The wrappers that call native methods with no return value, such as the parameterless ItemData2 constructor, store the result of il2cpp_runtime_invoke in a local that is never read. That leaves dead variables and unused-variable warnings. The calls should discard the result, with behavior unchanged.

In the ItemData2 parameterless constructor, the chained constructor allocates the native object with il2cpp_object_new. The body then runs the native constructor through il2cpp_runtime_invoke, passing null arguments and ref exc. It assigns the returned pointer to a local named intPtr, which is never read again. The only result that matters is exc, and Il2CppException.RaiseExceptionIfNecessary checks it next. The constructor is void, so the return value carries nothing useful. I could rename the local or pass it to the exception check, but neither fits. The exception travels through the ref parameter, not the return value. Calling as a statement is the honest form.

The same pattern shows up across many wrappers with void calls: constructors, Start, Awake, OnDestroy, close, and virtual dispatch through il2cpp_object_get_virtual_method. Each one gets the same edit. Wrappers that return a value must keep their local. Behavior stays identical, and a test only needs to confirm that a native exception is still rethrown.